The roof tools (the automatic roof dialog and the visible eaves cladding) need to transform points and eaves rays with a Matrix43W. Today a transformed point comes back as a Point3, and a transformed eaves ray comes back as a plain Ray. Callers that work in XYZW and EqRayW have to convert by hand each time. Point and ray transforms should return the same wrapper types that those callers already use.

MultPoint treats the point as a row vector times the 4x3 matrix and returns a new Point3. MultRay takes a Ray, moves its origin with the full transform and its direction with the linear part only, then returns a Ray that keeps the Tag. The new tree helper NODE_GetAxisPoints reads the global axis points as XYZW and wants to call matrix.MultPoint on them and read GetX/GetY/GetZ back. The roof code keeps its eaves lines as EqRayW. So I change MultPoint to return XYZW with the same arithmetic. Every existing caller that expects a Point3 still needs a look, because this changes the return type.

For EqRayW I add an overload of MultRay. It casts the input to Ray, reuses the existing math, and rebuilds an EqRayW from the origin, direction and Tag. That keeps a single copy of the transform formula instead of a second one that could drift. This relies on the explicit conversion from EqRayW to Ray existing and keeping every component. A test should check the documented example: identity with origin (5,0,0) maps (1,2,3) to (6,2,3). It should also check that an EqRayW keeps its direction unchanged under pure translation and keeps its Tag.